Each Silverlight project (CampaignSendNow, CampaignSchedule) carries its own generated CRM SDK proxy and its own helper for getting an organization service, and they are named differently in each project. We want all of these projects to use the one shared CRM organization service library, so the proxy types and the service lookup come from a single place. That cuts duplication and stops the copies drifting apart.

Today this page imports the project-local CampaignSendNow.CrmSdk namespace and gets its IOrganizationService from SdkProvider.GetCachedOrganizationService() in three places: the initial query whose service is passed as async state, the CSN members query stored in _orgService, and the marketing-list member gathering. In that last one it casts to OrganizationServiceClient and sets MarketingListId. CampaignSchedule does the same thing through CrmServiceUtility, so the shared TelriNia.Xrm.OrganizationService library with ServiceUtility.GetSoapService() becomes the single source. I am swapping the using to that namespace. The file already qualifies some types as CrmSdk.OrganizationRequest, so I add a CrmSdk alias for the new namespace rather than edit every qualified reference.

The riskiest spot is the cast. It relies on the shared OrganizationServiceClient exposing MarketingListId, which CampaignSchedule also uses, so it is probably present, but I still need to check it. The existing comment says that value sits on a shared, cached instance, so the last assignment can overwrite earlier ones. Whether GetSoapService caches in the same way still needs a look, because that decides whether gatherAllMembers sees the right list id. A test should confirm that each callback gets a service that passes the cast and carries the expected MarketingListId, and that the queries still run against the same server URL as before.